Registering a file into 제작 콘텐츠 저장소 through Lanroto_exe ignores where the content store is actually configured. Every step (copying the file, renaming its folder, checking sfile and pass, cleaning up) always goes to the fixed folder under C:\Program Files (x86)\CloudPlatForm, while Chk_reinstall already works from CONTENTSTORE. On machines where the store lives elsewhere, registration lands in the wrong place or fails. The copied file's name also comes from file_args rather than the file actually passed in. Registration should follow the configured ContentStore setting and use the given file's name.

Right now Lanroto_exe takes a file_path parameter but builds its target name from file_args. It keeps everything after the last backslash and, if the name starts with four digits and a dash, strips that prefix. Then it copies file_path to a destination built by appending that name to a hard-coded literal for 제작 콘텐츠 저장소. After a one-second delay it calls FolderSn and Directory.Move, checks and reads sfile, deletes or creates pass, and enumerates the folder with DirectoryInfo. Every one of these paths is spelled out again from the same literal string.

The class already has a static CONTENTSTORE whose summary says Chk_reinstall uses its folders. That makes two sources of truth for one location. If the store is moved or set from configuration, Chk_reinstall follows it and Lanroto_exe does not. The file_args lookup is a separate problem. Nothing ties file_args to the file_path Lanroto_exe was handed, so a caller that passes a path different from file_args gets a destination named after the wrong file. That copy happens while file_path is the actual source.

My plan is to route every path in Lanroto_exe through CONTENTSTORE using Path.Combine, and to take the file name from Path.GetFileName(file_path). I could keep concatenating CONTENTSTORE + "\\" + name, which is closest to the existing style. But that depends on whether the configured value ends in a backslash, and a user-supplied setting might or might not. Path.Combine copes with both. GetFileName also handles forward slashes, which LastIndexOf('\\') misses. It still returns only the name, so Combine never gets a rooted second argument that would silently discard CONTENTSTORE. I will also update the doc comment on CONTENTSTORE so it says Lanroto_exe draws from it too and that it reflects the ContentStore setting.

Some edge cases need care. If file_path ends in a separator, GetFileName returns an empty string. The copy would then target the store folder itself and fail, which is no worse than today but worth knowing. The four-digit prefix check runs on the new name just as before. File.Copy still throws if the destination exists, and I am not changing that. file_args_name_path1, used in Directory.Move, is still set somewhere outside this method and probably still derives from file_args. I need to check whether it agrees with file_path, or the rename will look for the wrong folder even after this fix.

Beyond this method, CONTENTSTORE has to be assigned from the ContentStore setting at startup, probably wherever other settings are loaded. That needs a look, along with any other code that still carries the literal store path, so the whole application agrees on one folder. FolderSn now receives CONTENTSTORE. Whatever it computes for FSN should already be based on its argument, but I should confirm it does not reach for the literal internally.

A test should point CONTENTSTORE at a temporary directory and call Lanroto_exe with a file whose name has a "1234-" prefix, with file_args set to something unrelated. It should pin down that the copy lands inside the temporary store under the stripped name taken from file_path, and that nothing is written under Program Files. It should also show that the folder rename and the sfile cleanup act inside that same directory. Running it with and without a trailing backslash on CONTENTSTORE would confirm both forms produce the same paths.